This script, along with several others, is cluttered with redundant casts, such as casting `this` to Component before calling gameObject and casting ints to float when building the info-box Rects. They make simple code hard to read. It should read cleanly while behaving exactly as it does now.

Start currently reaches the splineMove through ((Component) this).gameObject. The script is a Component and exposes gameObject directly, so that upcast adds nothing. In the GUI method, the box and label rectangles are built from (float)(Screen.width - 150) and similar expressions. Screen.width and Screen.height are ints, and Rect takes floats, so C# converts them implicitly. The explicit casts change nothing. One point needs care: Screen.height / 2 must stay integer division evaluated before the float conversion. Writing Screen.height / 2 with no cast keeps that. A float divisor would not.

I'm keeping the rest as it is: the early return while the tween is playing, the box and label sizes, and the pause-on-start sequence. The other files get the same cleanup. That means dropping the (object) casts in string concatenation and the (double) comparisons, and writing the Length - Length bound as 0. To check it, the box and label should land at the same pixel positions as before, including on screens with an odd height.